In the space shooter, once a diamond meteor leaves play without being shot, no further diamond meteor ever shows up for the rest of the session. This happens when it falls past the bottom, hits the ship, or is still on screen at game over. Whenever a diamond meteor goes away unshot, another diamond should be able to spawn later, so players can still collect gems.

MeteorScript uses the static hasDiamondActive flag to allow only one diamond meteor at a time. As far as I can tell, the flag is cleared only when the diamond is shot. There are two other ways a meteor leaves play within MeteorScript, and neither one resets the flag. The first is the Update check that deactivates the meteor once transform.localPosition.y drops below -27. The second is the trigger path that flashes the player and then deactivates the meteor. In both cases the flag stays true, so the spawner probably never picks a diamond again. In both places, just before SetActive(false), I'll check whether thisRend.sprite equals SpaceShooterScript.Instance.diamondSprite and clear the flag if it does. I'm doing it at the exit points rather than in OnDisable. Otherwise, every SetActive(false) on an ordinary meteor would run the sprite comparison, and it would also fire on pooling paths I haven't checked.

The reset in SpaceShooterScript deactivates all meteors in one loop, so it needs its own line that clears MeteorScript.hasDiamondActive. This covers the game-over and replay case. The tests should run all three exits: falling past the bottom, hitting the ship, and being on screen at a replay. After each one, they should assert that a later diamond still appears.